The taring table tests turn off the grid's new-row line before they pick a row. This is a workaround for Mono's DataGridView, which keeps an untouched new row as a blank record once another row becomes current. As a result, the tests don't exercise the form as users actually run it. The tests should run against the grid in its normal configuration, with the new row allowed, and still pass on Mono.

Right now `WithoutNewRow` sets `DataGridView1.AllowUserToAddRows` to False on the harness's form. `AddsReadingsDeletesAfterYesAndWorksOnTheChosenTable` and `MovesTheCurrentRecordUpAndDownButNotPastTheEnds` both wrap their `Harness` in it. The helper's comment explains why: on Mono, moving the current cell away from the untouched new row leaves a blank record behind, so the tests that pick a row run without the new row. Hiding the new row makes the tests pass, but it also hides whatever the form does to cope with that behaviour. The form as shipped keeps the new row.

I'm dropping the helper and building the harness directly, as the other tests probably do. This means the handling of a stray blank record has to live in the form's code, not in the tests. That code still needs a look, probably around where the current row changes or where records are saved to the .sat file. The two tests should pin down that choosing a row with `MakeCurrent` adds no extra record. They should also confirm that moving up and down still stops at the first and last real rows, and that a delete after "yes" leaves the expected count.